The texture classes are hard to read because their locals and parameters carry single-letter names. TexelTexture is one example: in Enter, a is the sample level and b is the pixel buffer. In the constructor, a is the byte array and c is the hash being built. The same pattern appears in ColorTexture, TextureSource and GuiComponent. I want these renamed to descriptive names so reviewers can follow the code without tracing each letter. Behaviour, hashes and the public signatures must stay exactly the same.

In TexelTexture.Enter, a local named a holds the SampleLevel returned by CreateTextureBuffer. The method creates a ColorBuffer b at the level's width and height, writes the region at 0,0, returns b, and disposes a in a finally block. The constructor takes sbyte[] a and stores it in stream. It reads the frame format from a and, on ArchiveIoException, reports via TinmanException.ReportImpossible and returns early. It then derives streamId from a digest of the bytes. Last, it folds streamId.High and streamId.Low into c, which starts at 37401967, and assigns c to hash. Nothing here is wrong; the names just say nothing about the roles.

I will rename a to level and b to pixels in Enter. In the constructor, a becomes bytes and c becomes hashCode. These choices match the words used for the same roles in TextureSource.Create (level), ColorTexture.Enter (pixels) and the ColorTexture constructor (hashCode). That keeps the naming consistent across the texture family. A rename needs no restructuring, so the try/finally, the early return on the exception path and the seed and combine order all stay as they are. The seed and combine order matter because the hash must not shift.

No call sites change, because only local names and constructor parameter names move. I still need to check that no caller passes the constructor argument by name. Tests should pin down that identical byte arrays still give equal hashes. They should also confirm that Enter returns a buffer with the level's dimensions and that the level is disposed even when WriteRegion throws.